When the viewer works out which point clouds to load for the current position, it ranks them by a "primary point cloud" flag and a per-cloud distance helper. It should instead put the asset's own aligned point clouds first, then order the rest by how close their bounding boxes are to the position. The containing-cloud lookup should also be an exact containment check with no tolerance.

Today `LoadPointCloudsFromProject` orders the filtered clouds with `OrderByDescending(x => x.IsPrimaryPointCloud)` and then `ThenBy(x => x.GetDistanceFromPosition(pos))`. That puts whichever cloud is flagged primary first, whether or not it belongs to the asset being viewed. The viewer already knows which clouds are aligned to the asset, and the "primary" notion is probably going away. The viewer fills `AlignedPointCloudIds` with only the non-null `PointCloudId` values, and I take the ranking from that list.

A cloud's `PointCloudId` can be null, and so can `AlignedPointCloudIds`, so the membership test has to be null-tolerant. A cloud with no `BoundingBox` falls back to `double.MaxValue` and sorts last. The call to `GetContainingPointCloudIdsForPosition` gets an explicit `0` as its second argument, which I read as zero tolerance. That signature change needs checking at the other call sites. A test should show that an aligned cloud beats a nearer unaligned one, that among the rest the nearer box comes first, and that clouds without a box sort last.